Each time the native ad panel loads, the coroutine downloads the ad icon and logo with WWW requests, turns them into sprites, and never releases the requests. If ads are shown again and again during a session, these requests build up and memory use keeps growing. Once the sprites are set, the downloads should be freed.

At present the coroutine creates two WWW objects, targetFile for the icon and targetLogoFile for the logo. It waits until both report isDone, reads each .texture into a local, and builds a Sprite from it. Then it sets the sprites and the title and description text on the children of AdsBtn. The WWW objects are never disposed, so their native request and buffer stay alive until the garbage collector finalizes them, if it ever does. The code also calls Sprite.Create with targetFile.texture a second time instead of passing the iconTexture it already holds. That pattern repeats for the logo, and it costs an extra texture read each time.

I'll pass the stored textures to Sprite.Create and call Dispose on both requests after the last sprite is assigned. The sprites keep references to their textures, so disposing the requests afterwards should not blank the images. I'll make the same change in the other UI classes that use this download pattern. A test should check that the icon, logo and text still appear correctly after the requests are disposed.